Views, controllers and shared helpers each fetch the panel's default language themselves to localize a text, and several controllers repeat the same organization lookup. This duplication should go: one way to get a localized text without naming the language, and one organization lookup shared by controllers.

The shared markup helper in the ASP namespace builds the generate-password button. It localizes the label by calling Localizer.Text with PanelStore.Current.Settings.DefaultLanguageId, and it pulls in BRARENEX.Web.Data only for that. The controller base's T does the same thing through Store.Settings.DefaultLanguageId. The HtmlHelper extension T already resolves the default language internally, but it needs an HtmlHelper, which a static helper method does not have. I'll move that body into a two-argument Text(section, key) that T calls. Then this helper calls Localizer.Text("add-user", "GeneratePassword") and the Data using goes away.

While I'm in the controllers, several of them repeat Store.Organizations.First(...) by id, and OrganizationsController has a private Find for it. I'll make that a protected FindOrganization on the base. It keeps First, so a missing id still throws as before. A test should check that the button label matches the default-language text for "add-user"/"GeneratePassword".